Several names in the search results form no longer say what they hold. The helper that reads the numbered column to sort results is called a "match" index, although it reads the per-file result index. This is easy to confuse with the content-match index used elsewhere. In the "check for updates" menu handler, the local variables that receive the update check's outputs are named as a release date and a download page URL, but they carry different values. Please rename these so the code reads truthfully. Program behaviour must stay exactly the same.

The list view sorter handles SortByOption.ResultIndex by calling GetMatchIndex on both items and subtracting the two values. That helper parses the text of the index cell. The cell is filled in _searcher_FileMatchFound with the item's 1-based position among the found files, so it is a result index. It has nothing to do with the content-match indices shown in the match navigation box. I'll rename it GetResultIndex and update its one call site in the comparer. I'll also update the comment in _searcher_FileMatchFound that refers to it by name. The parsing, the throw on a non-numeric cell and the subtraction all stay as they are.

In mainMenuCheckForUpdates_Click, the two string locals passed as out arguments to Program.CheckNewVersionIfScheduled are called newVersionReleaseDate and newVersionDownloadPageURL. The same two are then passed on to Program.ManageNewVersionVerifierResult. From what those outputs now represent, they are probably the download URL and a 64-bit download URL. I'll name them newVersionDownloadUrl and newVersionDownloadUrl64Bit. Before settling the names, I still need to check the parameter names and meaning in both Program methods. The arguments stay in the same positions, so the values flow through unchanged. Only the local names get more honest. I'm not changing the Program signatures, because renaming locals is enough to remove the confusion here.

The wider tidy-up covers a few related spots. The match navigation form has a parameter of UpdateMatchIndexTextBox that shadows a field. The export code has a terse encD local. A doc comment has an awkward cref. None of these affect each other. Since nothing here changes behaviour, I don't need a new test. The existing behaviour worth keeping pinned is that sorting by result index orders numerically, so "10" comes after "9". The update-check dialog should still receive the same values in the same order, and a clean build confirms that every code reference was renamed.